The UI test classes each carry their own private copies of the same helpers: one that runs frames at real pace until a condition holds, one that taps a named node once its page has settled, and one that reads a label's text. The copies are already drifting apart. I want these test classes to use one shared version of each helper, so a fix or tweak only has to be made once.

Issue21Tests defines three private statics. Wait runs up to 1500 frames at 1/60 s, sleeping 5 ms between them so the server's answers can arrive, then asserts the condition. Tap waits until the node exists and no page in FApp.HUD.Pages is transitioning, asserts that the touch manager took the tap at the node's ScreenCenter, and runs 20 frames. Text casts the node to FLabel and returns its text. Issue19, 20, 22 and 23 have near-identical copies, and Issue10 and 11 repeat the loop under the name Until with other frame limits. I'm moving Wait, Tap and Text into the shared host class next to Frames, which these files already call unqualified. That is better than a common base class, because these fixtures already implement IDisposable with their own setup. Wait keeps its 1500-frame default, and Until becomes a thin wrapper that passes its own limit.

Once the local copies are gone, the calls in Issue21Tests should resolve to the shared ones. This probably works the same way Frames does, but that still needs a check. System.Threading is no longer used in this file, so its using goes. Issue22's Tap takes an extra taker argument and stays local. Issue9's Wait never slept between frames, so its pacing changes slightly. No new behaviour is meant, so the existing Issue21 facts, such as the starter-offer countdown test, should pass unchanged. That is the check.